The subconstruct-loading loop in Es2LoadCode's piece-by-piece blueprint loader uses opaque local names such as num, num2, path2 and blueprint2. This makes the logic hard to follow: the default count, the "+3" tolerance and the stop at the first missing index. The loop should be readable at a glance, with the same loading behaviour.

Today, when BP.IsSubConstructable() is false, the method takes a count of 100, or the value saved under path + "count" if that key exists. It then walks indices from 0 while the index is below count + 3. For each index it builds path + "SC" + index + "I", breaks if ES2.Exists reports it missing, and otherwise adds a subconstructable via BP.AddSubConstructable and recurses with path + "SC" + index. None of this is wrong. The trouble is that num, num2, path2 and blueprint2 say nothing about their role, so a reader has to work out the index, count, key and child blueprint from how each is used.

I am renaming them to subConstructIndex, subConstructCount, subConstructPath and subConstructBlueprint. I am not restructuring the loop, for example into a for loop or by dropping the redundant reset of the index to 0. That keeps the change plainly behaviour-neutral. The existing comments already explain the default and the +3 tolerance, so they stay as they are. All four names are locals, so nothing outside the method needs to change. A round-trip load of a design with and without a saved count should still give the same subconstructs.